In the table grid view, a date column from a SQLite table is typed by the values the reader returns, which are text, so the column is not treated as a date. Its date filter drop-down is missing and its cells show raw strings. The column should take its type from the analysed table structure, so date filtering and DateTime cell values work without tests having to patch the type by hand.

The base grid model reads the column structure with a schema read and sets each CommonType with DbTypeBase.FromClrType(reader.GetFieldType(i)). SQLite reports a DATETIME column by the values it holds, so it comes back as text. The Job10 test works around this by setting Columns[1].CommonType to a DbTypeDatetime by hand. The table model already has Table.Columns from the analysed structure, and each of those columns carries its own CommonType. So I give the base class a virtual StructureType(column) that returns null by default and fall back to the reader's type when it is null. This table model overrides it by looking the column up by name in Table.Columns. A column with no match, such as a computed one, yields null and keeps the reader's type.

Once a column is typed as a date, its values still arrive as strings. The text-to-DateTime parse currently sits only in the other grid model's ReadRows override. I move it into the base row reading so every model gets it, and that override then just calls the base when it reads rows. The test should drop the manual type fix. It should check that the filter for the date column offers a time interval, that the one for the key column does not, and that a cell value comes back as a DateTime equal to the inserted time.